The version check wrongly reports that no new version exists when the ICMP ping can't even be sent, for example without rights for a raw socket or for an IPv6 host such as ::1. It can also report a host as unreachable when other ICMP traffic arrives before the echo reply. Only a real failure to resolve the name or a real timeout should make the check give up.

Right now the echo wait in the ping class takes whatever the raw socket receives first and treats it as the answer. On loopback that can be our own request coming back, and elsewhere it can be a destination-unreachable message. I want to keep reading until the ICMP type byte at offset 20, just after the IPv4 header, is 0. The timer callback PingTimedOut still ends a receive that never returns, because it closes the socket and ReceiveFrom then throws. That callback reads ClientSocket twice, and the finally block may clear the field between the two reads. So it should copy the reference into a local first.

PingSuccess currently returns false from its bare catch, so a ping that throws counts the same as a host that doesn't answer. I'll change the fallback to true and let the caller's own HTTP request decide whether the host is there. The doc comment has to say this. The IPv4-only raw ping never reaches an IPv6 address and probably just throws, which is the case the fallback covers. The MEg201 Ping gets the same treatment in its own file. A test should show that ExistNewVersion against ::1 still fetches the info file and returns true.